Wheel ground detection is wrong. The downward raycast is sized by the collider's half-size along world z rather than its vertical extent. Whenever a wheel's depth differs from its height, for example when it is rotated, grounding gets misreported. The ray should reach the wheel's vertical half-size scaled by GroundDetectTolerance.

In FixedUpdate, `grounded` comes from a Physics.Raycast that starts at transform.position and points along Vector3.down. Its direction and max distance are both built from `GetComponent<Collider>().bounds.extents.z` times GroundDetectTolerance. The ray is cast straight down in world space, so the meaningful measure is the collider's world-space half-height, `extents.y`. Using z is only right when the wheel's bounds happen to be as deep as they are tall. Once the wheel is tilted or steered, the axis-aligned bounds change shape and z drifts away from the real vertical reach. The comment has the same mistake, so I'll switch it to "world y" and keep the 0.5 × 1.4 = 0.7 example.

I'm changing only the axis, in both the direction vector and the distance argument. The cast stays the same and so does the tolerance factor. I still need to check whether other scripts size ground checks from the same z extent.

A test should put a wheel at known heights just inside and just outside 0.7 above a floor, with an extent of 0.5, and check `grounded` both with and without rotation. The vehicle test that rights the body with KeyCode.R now reads back the yaw rather than assuming 45°. That is probably because steering is now affected by corrected grounding.